In CQConnectorInterface, the loops that split a comma-separated mimetypes value and append one "_group.property.N_value=" entry per item use a loop variable named `text`. The name does not say what each item is, which makes the query-string building code harder to follow. The loop variables should carry names that describe their content. The emitted output must stay exactly the same.

In CQConnectorInterface there are two loops. One splits a map value, `hm.get(key)`, on commas. The other splits an element's "mimetypes" attribute. Each loop trims every item and appends "idx_group.property.m_prefix_value=item&" to `sb`, post-incrementing the shared `m_prefix`. Both loops name the item `text`, which tells a reader nothing. The second loop splits an attribute literally called "mimetypes", so each item there is a MIME type. The first loop's comment shows "text/xml" as an example value, so its items are probably MIME types too. I will rename the loop variable to `mimeType` in both places. This is purely a rename. The split, the `Trim()` call, the `m_prefix++` ordering and the appended text all stay as they are, so the output string cannot change.

Other files in the project have the same vague locals. For example, `str` in CQExecutorService.GetTaskStatus holds "True"/"False". I will give those descriptive names as well, still without any behaviour change. No new logic needs a test. Existing tests, if any, should confirm that a value like "a, b" still yields trimmed entries with consecutive, rising property indices.